A document's DestinationId is stored separately from its destination type and name, so it can go stale or stay empty. Grouping by destination and dragging pages onto documents then fail to match the grid's destination rows. The id should always agree with the document's current destination.

Document keeps DestinationId as its own settable string. The constructor starts it as empty, and anything that changes DestinationType or DestinationName has to remember to update it too. The grid names its destination rows as "type:name", so whenever the stored id drifts, a document no longer lines up with its destination row. That breaks group-by-destination and dropping pages onto a document. Setting the id in more places would only move the drift elsewhere. Deriving it from DestinationType and DestinationName on every read removes the cause.

A computed getter has no setter, so it cannot be deserialized, and I mark it XmlIgnore so saved batches never write or expect it. Documents saved earlier probably still carry a DestinationId element, and the serializer should skip it, but that is worth checking. Every place that assigns DestinationId, including the constructor's chained assignment, has to lose that assignment, and other callers still need a look. The tests should group by destination and then by batch, drag a page from one profile's document onto another's, and read a batch back to confirm the destination survives.